The card sub-button code uses names that no longer say what they mean. The button type for linked-card buttons is still called "LinkLoot", along with collected and not-collected variants. The enum's count sentinel is called "Length", which reads like a real button. The argument passed to a card element's Close is named as if it were about sound, though callers use it to decide whether the card goes away for good. Rename all of these so the names match how cards, missions and closing actually work, keep every button loading and responding to clicks as it does now, and bring other callers into line.

The sub-button component keeps one list of UIButton per ButtonType, sized and walked by the sentinel ButtonType.Length. Only the LinkLoot slot holds several buttons, one per linked card ID. The other types hold at most one button, at index 0. The prefab table comes from Resources.Load on "_Cards/_SubMenuButtons/" plus the enum name. The buttonNames array is also built from the enum names, and ButtonClicked maps a clicked object's name back to its type through that array. Mission cards choose the LinkLootCollected or LinkLootNotCollected prefab depending on whether the linked card is in favourites. Every other card uses the LinkLoot prefab. The favourites handlers call cardElement.Close with playAttachedSound: true, and switching to a linked card calls it with false.

The trouble is the vocabulary. "LinkLoot" is left over from an earlier way of describing these buttons; what they are now is card buttons, plus mission and mission-complete variants. "Length" sits in the enum like a member instead of reading as a count. The Close argument is the worst case: its name says sound, but callers pass true when the card is added to or removed from favourites and should go away, and false when it closes only to switch to another card. So I rename the enum members to Total, Cards, MissionComplete and Mission, and name the Close parameter destroy. The mission prefab choice becomes haveCard ? MissionComplete : Mission.

The simpler route would be to leave the enum alone and just fix the comments. I don't take it, because the names leak out of this file and readers of other files are misled in the same way. One column-spinner loop, for example, stops at CardColumnType.OfferDetail, and I move it to a Total bound so both enums use the same count convention. The content element's CloseContent passes playAttachedSound: false and has to become destroy: false. The header's flip check moves from comparing against CardFlipState.Still to an IsTransitioning query. These all belong in the same sweep.

There is one real risk. Prefab loading and button naming both come from the enum's string names, so renaming LinkLoot, LinkLootCollected and LinkLootNotCollected also changes which asset paths get loaded. The prefabs under _Cards/_SubMenuButtons need renaming to match, or Resources.Load returns null for those slots. Names built through buttonNames change as well, and any scene or script that looks a button up by its old name still needs a look.

Ordering matters as much as naming. The button mask is tested with 1 << i, and buttonActivationFunctions is indexed by type. The enum declaration therefore has to keep every member in the same position, with Total last, and I still need to confirm that in the enum file. The card-ID buttons are unaffected by the rename, since they are named by id.ToString(), so IndexOf returns -1 and they reach ButtonClicked's default branch, where int.TryParse picks them up. The CardColumnType loop, though, now ends at Total instead of OfferDetail, so it visits every value before Total. Whether that adds values the old bound skipped depends on the column enum's order, and the allowed-column filter inside the loop should still be checked.

A test should load every ButtonType below Total and assert the prefab is non-null, which catches any missed asset rename. It should check that ButtonClicked still maps each buttonNames entry to its type and sends numeric names to the card-switch path. It should confirm that a mission card gets the MissionComplete prefab when the linked card is in favourites and the Mission prefab when it is not. Finally, it should check that adding to or removing from favourites closes the card with destroy true, while switching cards uses false.